The SyncOptions validation code still reaches its shared helpers through the old MELRADEX names: the MELRADEXCommonLib and MELRADEXLicenseLib imports, MELRADEXMsgManager, cMELRADEX, MELRADEXMsgBox, MELRADEX_Msg, MELRADEX_RoutinePush/Pop and MELRADEX_GetLogonId. The common and license libraries, along with the server-set and license dialog code that use them, now go by the SPI name. This file has to follow so the solution builds again and the naming is consistent. Validation, message boxes, audit stamping and the routine push/pop must behave exactly as they do now.

SyncOptions.ValidProperties checks each property group in turn. It pushes a routine entry at the start and pops it in the Finally block. When a combo has no selection, or the UI trace folder does not exist, it shows a message box by numeric message id (1671, 3341, 3760, 1683). It treats the alert-name entry that matches message 171 as empty. It stamps LastAlterUser and LastAlterDate on changed priority rows and FTP rows. Every one of those calls goes through MELRADEXMsgManager.cMELRADEX, and the file imports MELRADEXCommonLib, MELRADEXCommonLib.MELRADEXConstants and MELRADEXLicenseLib.MELRADEXCrypto.

The reason for the work is the rename of the shared libraries. In the other code being updated, MELRADEXServerSet becomes SPIServerSet. The license dialog now calls cSPI.SPIMsgBox and SPI_Msg. The WPF trace dialog aliases SPIMsgManager to SPICommonLib.SPICommon.SPII.RegisterSPII. Once the old namespaces and members are gone, this file stops compiling. The fix is a mechanical, one-to-one substitution. The namespaces become SPICommonLib, SPICommonLib.SPIConstants and SPILicenseLib.SPICrypto. The manager becomes SPIMsgManager, the instance becomes cSPI, and the members become SPIMsgBox, SPI_Msg, SPI_RoutinePush, SPI_RoutinePop and SPI_GetLogonId.

I could add a shim alias such as Imports MELRADEXMsgManager = ..., but that would leave the old name alive in this file while the rest of the solution moves on. I would rather rename every call site so a later search for MELRADEX turns up nothing here. I am not changing any arguments. The message ids, MsgBoxStyle.OkOnly, the empty title, MsgBoxResult.Cancel and the "SyncOptions.ValidProperties" routine name with -2 all stay as they are. I am also leaving the logic alone: the hWnd = IntPtr.Zero checks, the Quiet guards, the Exit Function paths and the tab reselection on a missing default priority.

The edge case to keep is pairing. SPI_RoutinePush has to be matched by SPI_RoutinePop in Finally, including on the early Exit Function when SkipEvents is set. If I renamed only one of the two, the build would fail or the routine stack would drift, so both must change together. The comparison against SPI_Msg(171) must still resolve to the same localized text, or a blank alert would start to look like a real alert named after that text. That depends on the message table keeping its ids across the rename, and I still need to check that.

Other files need a look too. The partial class SyncOptions has other parts, and FSyncOptions is imported, so the same names may appear there. Anything else that imports MELRADEXCommonLib needs the same treatment. I also want to confirm that SPIConstants and SPICrypto really expose what this file uses, since the imports rely on them.

For tests, the first check is that the project compiles with no MELRADEX references left. Behaviourally, a test should confirm these points: calling ValidProperties with Quiet off and no reporting level selected shows message 1671 and leaves focus on the combo. Picking the 171 alert entry produces an empty NewAlertName. A changed priority row gets LastAlterUser set to the current logon id and a UTC timestamp. The routine stack depth is the same before and after each call, including the SkipEvents exit.